Dialogue staging crashes when a character is missing parts it doesn't need. A Character with no face throws on a Look command. Idle talk aimed at a name that doesn't exist throws as well. Instead, such characters should simply skip the missing part, so scenes with simple props like a scarecrow keep running.

Today `Look` calls `face.LookAt(...)` without checking anything, so a Character built with no face component throws a null reference as soon as a Yarn "Look" command targets it. The idle-talk setup has the same problem. It assigns `_talkToCharacter = GetCharacter(characterName)` and then reads `_talkToCharacter.isIdleTalking`. The existing comment even admits this throws when the name isn't found. I'll guard `Look` with the Unity truthiness check on `face`, which also treats a destroyed component as absent. For idle talk I'll make `isIdleTalking` become `_talkToCharacter && !_talkToCharacter.isIdleTalking`, so an unknown partner means the character talks to no one rather than failing.

I considered requiring every Character to have a face, but that would force a face rig onto simple props. Guarding at each use is lighter. The Speak and ApplyIdleBehaviour paths probably still need a look for similar dereferences of `face` or `_talkToCharacter`. The eyes' crying whites probably also need a null guard, since the test sets `cryingEyes` to null. A test should build a faceless Character, end an interaction on its DialogueAgent, and assert `isIdleTalking` is false. It should also cover crying whites toggling back with no crying eyes.